Models built from several meshes draw wrongly: every part is placed with the object's world matrix alone, so sub-meshes that sit off their bone's origin collapse onto one spot or face the wrong way. Each mesh should appear in its modelled position relative to the whole object.

In this renderer the loop over meshes already has a `transforms` array indexed by bone. Probably it is filled by CopyAbsoluteBoneTransformsTo, as in the other renderers. But `basicEffect.World` is set to scale, then the fixed 90-degree X rotation, then the RotZ spin, then the translation to (position.X, position.Y, -50). The bone transform is never part of that product, so every mesh shares one matrix and the model's own hierarchy is lost. The fix is to put `transforms[mesh.ParentBone.Index]` first in the product. Because XNA uses row vectors, this places the mesh within model space before scale, orientation and placement. Putting it last would move meshes in world space and skew them by the object's rotation.

The same omission exists in the other renderers (billboard, world-matrix and icon paths), and they get the same fix. For single-bone models whose bone is identity, nothing should move. A test should render a multi-mesh model and check that each part keeps its modelled offset.